Every view on `spnunionmap` currently comes back as the wrong object. After the struct is built from a native record, `sales`, `nominal`, `fund` and the rest all return the `VATLedgerRecord` wrapper, typed as something else. Calls through those views then misbehave.

Each property should return a wrapper of its own declared type over the record's native address, as a native union's members all view the same storage. Setting one view should not silently replace what the other views return. The doc comments should describe that behaviour rather than the shared-slot one.

Today `spnunionmap` is an explicit-layout struct with `Pack = 8`. Every managed field sits at `FieldOffset(0)`, and each field is a reference to a distinct wrapper class: `salpurmap`, `nommap`, `stockmap`, and so on through `VATLedgerRecord`. The constructor from a native pointer builds one wrapper per view and assigns them in turn. Because the fields overlap, each assignment overwrites the previous one. The comment before the last assignment even says so: the `VATLedgerRecord` wrapper is what remains in the slot. So `map.sales` hands back a `VATLedgerRecord` instance through a `salpurmap`-typed field, and the same goes for every other getter.

The root cause is a mistaken analogy. A native union overlaps its storage, but these fields are not storage. They are object references to wrappers, and each wrapper already points at the shared native address. Overlapping the references does not give union semantics. It makes every field but the last one hold an object of the wrong type. The runtime does not catch that, because only reference fields overlap each other here.

I want each field in a slot of its own, so I will step the offsets by 8: 0, 8, 16, up to 168 for `__vatLedgerRecord`. I am keeping `LayoutKind.Explicit` and `Pack = 8` rather than switching to sequential layout. That keeps the attribute shape unchanged and makes the fix purely about offsets. Eight-byte spacing fits a 64-bit reference and leaves every slot aligned and separate if references are smaller.

I also considered storing just the native pointer and building wrappers lazily in the getters. That would change what the setters mean, and the properties are plain accessors over fields, so I am keeping them as they are. The union meaning now comes from the wrappers sharing an address, not from the fields sharing a slot.

A few behaviours shift with this. `sales` and `purchase` are both `salpurmap`. Before, they always returned the same reference. Now they are two separate wrappers over the same native address. Setting `Bank` or `fund` no longer replaces the other views. Callers that relied on one setter changing every other property probably need a look, though I expect none did on purpose. With a null pointer, the constructor still leaves every field null. The struct also grows to 176 bytes of references, which makes copies costlier but is unavoidable with distinct slots.

The comments need rewriting to match. The summary on the struct and on `__sales` should say that each field has its own slot and assignments are independent. The note about the last assignment winning goes away. The docs on `sales`, `purchase`, `nominal`, `Bank`, `project` and `fund` should say the views share the native address, not a managed slot.

For a test, I will allocate a zeroed native block large enough for the record and construct the struct from it. Then I will assert that `sales` is a `salpurmap`, `nominal` a `nommap`, `fund` a `Fund` and `vatLedgerRecord` a `VATLedgerRecord`. Before this change those checks fail, because every getter returns the last wrapper assigned. Spanning the first field, two middle ones and the last should catch any offset left overlapping.